The Bizum QR view model no longer compiles against the current Jaltatix Bizum contract and the shared error-handling helper. It still uses old enum member names for file type, data type and operation type, and it calls HandleTalvotixError with a named argument the helper probably no longer accepts. The code should use the names the contract and helper define today while keeping the same behaviour: fetch the operation image and message, route payments and payment requests to the right screens, and handle initialization errors the same way. This unblocks the build alongside the sibling Bizum view models.

Right now this view model builds two DescargarContenidoBizumRequest objects for a movement. One fetches the photo and uses FicheroType.Imagen with DatoType.Contenido. The other fetches the message and uses FicheroType.Imagen with DatoType.Mensaje. After polling finishes, it switches on IdentificacionTipoOperacion.TipoOperacion. The CobrarBizum case goes to BizumQRPagoConfirmacionViewModel and the SolicitarBizum case goes to BizumQRSolicitudDetalleViewModel. Two catch blocks call HandleTalvotixError(ex, allowReintentar: true). The contract enums appear to use different member names now, and the helper's parameter is probably named navigateBack. The sibling Bizum view models still reference old names too and are moving to FicheroType.OPE, DatoType.IMG/MSG, TipoOperacion.Pago/SolicitudPago and a navigateBack argument, so this file has to follow or it won't build.

The fix is to rename, not to redesign. The photo request becomes OPE with IMG and the message request becomes OPE with MSG, which matches what the upload side will send for the same reference. CobrarBizum maps to Pago and SolicitarBizum maps to SolicitudPago. That keeps the "Cobrar" branch going to the payment confirmation screen and the "Solicitar" branch going to the request detail screen. I could have added aliases or a local mapping layer, but the other view models use the contract names directly, so the same approach here keeps things consistent. The TorteZa.Core.Models.Base using looks unused after this, so I'm dropping it.

The error calls need care. The comment says only summary and detail screens offer a retry on an initialization error, and the old argument was literally about retrying. Passing navigateBack: true keeps the boolean, but I still need to read HandleTalvotixError to confirm that navigateBack true produces the intended behaviour for these screens. If the meaning has flipped, the comment or the value has to follow. I'll also check that no other callers in the project still use allowReintentar or the old enum names.

Tests should pin down three things. The download requests carry OPE/IMG for the image and OPE/MSG for the message, keyed on ReferenciaOperacionAsignada with the Bizum session id. A Pago movement navigates to the QR payment confirmation screen and a SolicitudPago movement navigates to the QR request detail screen. An exception during initialization reaches HandleTalvotixError with navigateBack set to true and IsBusy is reset afterwards.